The tree tests and the stone tests each reach into the cluster manager through reflection, and they duplicate the same lookup of loaded cluster descriptions. When the manager's private fields change, both copies have to be fixed. The private-field access should live in one place only.

Right now the tree test helper Trees asks the PlayScreen's services for the IClusterManagerService. It reads ClusterManagerBehavior's private loadedClusters dictionary by reflection, then reads the private cbd field of each ClusterBehaviorLoad to get a ClusterBehaviorDescription. From there it collects the TreeBehavior instances in LastBehaviors. StoneTests.Stones does the same two reflection steps before walking FirstBehaviors for StoneBehavior. So the field names "loadedClusters" and "cbd" are spelled out twice.

I'll move the reflection into an internal static StoneTests.Loaded that returns the list of ClusterBehaviorDescription. Stones becomes a projection over it, and so does Trees. Keeping the helper in StoneTests avoids adding a new file. Once that's done, the tree test file no longer needs System.Collections, System.Reflection or Integrity.Component, so those usings go. Both helpers should return exactly what they returned before: trees from LastBehaviors, stones from FirstBehaviors. The existing tree and stone tests passing unchanged is the check.